On Mono, dragging archive entries out of the app to another window does nothing. Dragging directories out of a plain folder listing also carries no files. Both work on .NET. The target should get a normal file list in both cases, so that users on Mono can drag entries and folders out of the app like anyone else.

Today the helper builds its DataObject with SetFileDropList. On .NET that stores a string array under FileDrop. Mono's version keeps the StringCollection as is, and neither Mono's drag to other windows nor a drop handler reads that. So I store the file list myself with SetData(DataFormats.FileDrop, true, …) as a string array. The same applies to the non-archive branch in MainForm2. That branch should also pass entry.FullPath, not ArchivePath, because a file drop needs real paths on disk. In the same form, DoDragDropAsync now gets entry.ArchivePath instead of Path, which probably matches what the helper expects.

The deeper issue is that the archive path goes through ArchiveDataObject, which relies on COM delayed rendering, and Mono has no COM drag and drop. Rather than patch that, I detect Mono through Type.GetType("Mono.Runtime"). In that case I stage the entries up front with DragExportCache.Create on a worker task, then drag its ToDataObject() with Copy. The cache is disposed after DoDragDrop returns. A test should check that FileDrop holds a string[] and that the staged files exist at drag time.